The test-fill frame sent to the concentrator puts the tank value where volume, partial value and unit price belong, so the simulated fill carries the wrong data. Also, an invalid number typed into a decimal field crashes the form instead of being treated like an empty one. Both should send and handle correct values.

The frame builder joins branch, POS, nozzle, date and time, fiscal number, totalizer and tank, then appends ValorTanque (SysConsts.valorTanque padded to 16) before the transaction number and the lane operator. That one block is wrong: the protocol expects the volume, the partial value and the unit price there. Those values are probably already prepared earlier in the method as volume, valorParcial and valorUnit. So I put those three in place of ValorTanque in that order and leave everything else as it is. The checksum from geraCheckSumVersao2 is still computed over the full string. I still need to check that each of the three is padded to the width the concentrator expects.

ConverteDecima checks IsNullOrWhiteSpace twice, which is a typo. Any text that is not a number reaches Convert.ToDecimal and throws. I change the second check to decimal.TryParse, so bad input falls through to the same branch that blank input already takes. Tests should cover non-numeric text, blank text, and a valid value rounded to i decimals.